In the quotes report, the sales total label always shows zero, whatever quotes are listed. It should show the summed amount of the sold quotes, the same ones that already count toward the profit total, so that the report's totals are meaningful.

The loop reads each quote row and adds it to the grid. Only when the trimmed estado equals "2" does it parse ganancia for the profit side. But precios is never increased anywhere in the loop. So when lbtotalf.Content is set from bases.dinero(precios) afterwards, it shows the starting zero. The fix is to add the parsed monto to precios inside the same sold-only branch. That makes sales and profit follow one rule, and the existing comment gets updated to say both totals count only status "2".

Keeping the addition inside the existing try means a monto that won't parse falls into the empty catch and doesn't stop the report. One quirk: if ganancia parses but monto throws, the row still counts for profit but not sales. That is probably acceptable, but I should keep it in mind. This matches the other report, which is being changed in the same spirit so that Anulado rows stay out of its totals. A test should load rows with mixed estado values and check that lbtotalf equals the sum of monto for status "2" rows only.